The rules step of the test suite wizard stays empty. Its load and refresh handlers do nothing, so it never shows the suite's own rules or the repository rules that could be added. The step should list both, and stay current when revisited, so users can pick rules.

Right now OnViewModelLoaded and RefreshModelLoaded in this rules view model are empty, so the step never gets the suite or any rules. The wizard view model is starting to put the suite into the shared parameters under ConstantNames.TestPlan before loading or refreshing each step. So here I read it from CurrentStep.Parameters. If it is missing or not a TestSuite, I return quietly. Otherwise I set Test_Suite. Then I load every rule of the selected repository through DBManager.LoadAllRules and keep in Rules_Collection only the ones the suite does not already hold.

I match rules by trimmed, upper-cased name rather than by object identity or Id, because that is how the drag and drop compares them. The two lists then agree with what dropping would accept. RefreshModelLoaded just calls the load again, so revisiting the step picks up rules added meanwhile. A test should check that a suite rule named "Foo " hides a repository rule named "foo", and that a missing suite leaves the collections untouched.